When a user with too few reset items asks the virtual server to reset guild skills, the handler's check of the user's item holdings is unreliable. It should compare the total quantity held of the required template with the required amount, and reply PACKET_RESULT_NOT_ENOUGH_CASH when short.

The guild skill reset handler in VirtualServerManager gates the reset on DATA_BASE.Item_Instance.GetItem(GuildSettings.SkillResetReq_TemplateID).Count against GuildSettings.SkillResetReq_ItemAmount. That reads a Count off whatever GetItem returns. This is probably either a collection of item entries, so it counts stacks rather than units, or a single entry that may be missing when the user owns none of that template. In both cases the comparison does not reliably mean "how many of this item the user holds". I switch to Item_Instance.GetItemCount with the same template ID, which probably sums the held quantity and yields zero when nothing is owned. I keep the comparison, the result code and the reply path through m_TcpPublicHandler as they are.

I still need to check that GetItemCount sums amounts as I expect, and whether other handlers use the same GetItem(...).Count pattern. A test through the virtual network should cover three cases. A fresh account without the item gets NOT_ENOUGH_CASH. Holding exactly SkillResetReq_ItemAmount passes. Holding one fewer fails.